Several deformation generators name the tree node they build for the UI after a translation, even when the generator is a quadric displacement, a rotation or a scale. This looks like copy-paste and misleads anyone reading or debugging them. In the quadric displacement field computation, a temporary called xysquared actually holds x squared, not (xy) squared, which invites wrong edits to the formula. Please give these locals names that say what they hold, with no change in behaviour: the node tree text and structure, and the computed displacement fields, must stay exactly as they are today.

Today the quadric displacement's GetTransformationNode builds a TreeNode in a local called TranslationNode. Its text is the root prefix plus "Quadric Displacement". It adds a "Displacement X: " child with six coefficient entries labelled a through f, taken from DxParam.X2, XY, Y2, X, Y and C. It then adds a matching "Displacement Y: " child filled from DyParam. The index variable records the position of the axis node just added. Nothing is wrong with the output. The local's name is simply wrong for this class. The rotation and scale generators have the same GetTransformationNode shape and use the same misleading name.

The second naming problem is in the loop that fills the displacement field. Three doubles are declared: xysquared, forxy and foryy. Inside the inner loop xysquared is set to x * x and forxy to x * y. foryy is set elsewhere in the row loop and is probably y * y for the current row. The name xysquared reads as (x·y)², so anyone checking the polynomial a·x² + b·xy + c·y² + d·x + e·y + f against the code could think the first term is wrong, or "fix" it into a real bug. Renaming it forxx matches the existing forxy and foryy pattern, and the three quadratic terms then read in parallel.

I prefer a plain rename to restructuring. The code suggests other options: folding the repeated quadricNode.Nodes[index] access into a local child node, or writing x * x inline in both field expressions. Either would be a reasonable later cleanup, but each changes more than the naming problem needs. A rename alone keeps every expression, every label string and the order of Nodes.Add calls as they are, so review is trivial and the risk is close to zero. For the tree nodes I name each local after what it represents: quadricNode, rotationNode and scaleNode. The names then don't depend on a shared template that no longer fits.

There are few edge cases, since no logic moves. The main thing is to rename every use consistently, including the final return. Otherwise the method fails to compile. In the field loop both the FieldX and FieldY expressions use the squared-x term, so both must pick up forxx. The coefficients a through f and aa through ff stay in the same positions. The index comment still applies after the rename. These are locals only, so nothing outside the methods can depend on them. The public method signatures, GetTransformationTag, and the DxParam/DyParam members stay untouched.

Beyond this file, the rotation and scale generators get the same local rename in their GetTransformationNode methods. Their text ("Rotation", "Scale") and child entries (center, angle, scale X and Y) stay as they are. Other generators in the same namespace may carry the same TranslationNode name. I should look at them, but only the ones whose node is not actually a translation need the new name.

Because behaviour must not change, a test should pin the output, not the names. For the quadric generator, build it with distinct known coefficients and check the top node text with a prefix. Check that there are two children labelled "Displacement X: " and "Displacement Y: ", each with six entries a through f in that order and with the right values. A field test should use asymmetric coefficients, so that the x², xy and y² terms give different results, and compare a few grid points against the polynomial computed by hand around the centre. Similar text-and-children checks for rotation and scale confirm those renames left their output alone.